The order search filter depends on a string-extension helper from an outside library the project is trying to stop using. The search must keep matching one term against company name, trade name and order number exactly as it does today.

Today the quick search builds a DataView filter by trimming edt_busca.Text and calling TrataFilterLike on it as an extension method, once per column (DSRAZ, DSFAN, CDPED). Each result goes inside a LIKE '%…%' pattern, and the three are joined with OR. The extension call ties this screen to wherever that helper is defined. That is probably the same library whose Ldx_Object.Guid() is being swapped for System.Guid.NewGuid() elsewhere, so removing the library breaks this line. I'm calling a static TrataFilterLike on MD_GlobalVars with the same two arguments, the trimmed text and the column name. This keeps the per-column handling and leaves the filter string itself alone. Rewriting the LIKE logic inline would spread escaping rules around the code, so I'm not doing that.

MD_GlobalVars.TrataFilterLike needs a look to confirm it escapes the same way the old helper did: quotes, %, *, and brackets. Any other screens that use the extension form need the same change. A test should feed text with an apostrophe, a percent sign and a bracket, plus surrounding spaces. It should check that each of the three columns still matches, and that the filter builds without an error.